Stock-movement lookups stage the document links being searched in a temporary table named ##MovimentiMagazzino, which is a global temporary table visible to every session on the server. CREATE TABLE fails if a table with that name already exists, so when two users run these lookups at the same time, one run can fail or see the other's rows. Each run should have its own private staging table, so that concurrent use works reliably.

Right now this method creates ##MovimentiMagazzino on the open database connection. It inserts one row per linked document, with IdDoc, TipoDocumento and Livello, but only for the document types it filters for. A global temp table is shared across all sessions. While one request still holds it, another request's CREATE TABLE fails, and any reader could pick up rows another user inserted. The fix is to turn it into a session-local table, #MovimentiMagazzino. That is not the only option: I could add an existence check, or make the name unique per run, but a local table gives per-connection isolation without extra cleanup and keeps the SQL the same apart from the prefix.

A local table exists only for the connection that creates it. So everything that reads it, probably the movement-header query that joins on it, has to run on the same open database object before Close, and it must also use the single-# name. I still need to check that read. The same pattern also shows up in other CRM, Contabilita and Common methods, including ##OrdiniLavorazioneCrossArea and ##PackingList, and those should change together. A test should run two lookups concurrently and confirm that neither one fails and that each gets only its own documents.